The DXF export code doesn't build cleanly. It refers to node shapes through an `AOAPointShape` enum, using member names that don't match each other: `AOACircle`, `AOASquare`, `AOARomb`, `AOATriangle` here, and yet other spellings in the Excel and DXF drawing files. The shape chosen in the plan's point style (circle, square or image) should map to the same values in every export path, so DXF and Excel output draw the same node.

Several backing fields of the `DxfFileReadWrite` partial class also carry names that are cryptic or inconsistent with the rest of the class. They should read clearly.

Today `DrawAoaPointShape` takes its shape argument as `AOAPointShape` and branches on `AOACircle` for a circle. It branches on `AOASquare`, `AOARomb` and `AOATriangle` for one shared axis-aligned rectangle. The other parts of this partial class and the Excel drawer use the same bare type name with different member names: `Circle`, `Rect`, `Triangle`, `Rhombus`, `SAquare`, `UpCircle`, `DownCircle` in the DXF files, and `Diamond`, `Round`, `Image`, `Circular`, `Rectangle`, `String` in `ExcelPlanDraw`. All of these cannot be members of one enum. The shape value really lives on the plan's `ItemPointStyle.Shape`, and the single definition the rest of the project agrees on is `ShapeComboBox.AOAPointShape`, with `Circle`, `Square` and `PUBImage`. The root problem is that each file guessed at the enum instead of referring to that one definition.

So I'll qualify the parameter type as `ShapeComboBox.AOAPointShape` and switch the cases to its real members. `Circle` keeps the circle path. The rectangle branch becomes `Square` only, because rhombus and triangle do not exist in that enum and there is nothing left to fold into that case. I'll update the comment above that case so it no longer claims three shapes share the rectangle. A different approach would be to add the missing members or an alias enum so the old names keep working. That would just preserve shapes the style picker cannot produce and hide the mismatch, so I'd rather match the existing definition everywhere.

I'm also cleaning up field names in this class while touching it. `_dxfVer` becomes `_dxfVersion`, `bGanttOut` becomes `_ganttOutEnabled`, and `iTableLineWidth` becomes `_borderLineWidth`. The `DxfVersion` setter logic stays as it is: 0 to 3 map to AutoCad2004, 2007, 2010 and 2013, and other values leave the previous version in place. Because this is a partial class, the field declarations and every other use must be renamed in the sibling files. That includes the text-height factor, which becomes `_textHeightRatio`, and the class-text layer, which becomes `_noteLayer`, where other parts of the class use them. In the same sibling files, the node-size `Select Case` blocks and the Excel `DrawPointItem` and trimming code need the same enum qualification. The duplicate Circle branches there can merge, since they set identical values.

On edge cases: a shape value with no matching case still draws nothing in `DrawAoaPointShape`, as its doc comment says. I still need to check further down the method whether `PUBImage` has its own branch. If it doesn't, image-styled nodes will produce no DXF geometry, and that is worth knowing before calling the exports consistent. The `_pointRadius` selection likewise leaves its previous value for shapes not listed, so `PUBImage` keeps whatever radius was set before.

A test should build the project and then export a small plan three times, once per shape. With `Circle` it should produce a circle whose radius is half of `Region.X` times `_scale`. With `Square` it should produce a closed `Face3d` rectangle centred on the node. It should also confirm that `DxfVersion`, `GanttOut` and `TableLineWidth` still round-trip through their properties after the field renames.